Several controls, handlers and locals in the MiteTro forms have misleading or generic names. The correlation column list is called "correction…", one reload button is just "button1", the chi-square goodness button carries a stray "1", and a chi-square table reader is called "hoteling". These names make the statistics code hard to follow. Rename them to say what they are, with no change in behaviour.

Right now this form's code uses names that say the wrong thing. The chi-square critical value comes from a `ReadingTablesClass` instance held in a local called `hoteling`, though all it does is look up `chiSquareTable[degreesOfFreedom]`. The list box that collects columns whose type cell reads "Double" for the correlation tab is `correctioncolumnnamelistBox`, a typo for "correlation". The logistic column reload handler is `button1_Click`, and the goodness-of-fit handler is `chisquaregoodnessbutton1_Click`. I want each name to match its job: `tables`, `correlationcolumnnamelistBox`, `reloadlogisticbutton_Click` and `chisquaregoodnessbutton_Click`.

Because this is WinForms, the names are tied together across files. The designer declares the fields, sets them up and wires the Click events. Other partial-class files, such as the one that fills and reads the correlation list box and the navigation code that switches to tab index 8, refer to the same field. So I have to rename consistently in every place at once. A lone method rename would break the designer's `+= new EventHandler(...)` wiring and stop the build. While I'm in there I'll also rename the generic toolstrip buttons and the ANOVA local `folders`, which really counts observations. Nothing else should change. The test is that the project still builds, that correlation still reads the two selected columns, and that the reload buttons and chi-square buttons still fire their handlers.